In the tutorial's practice fight the two fighters aren't held on one line or kept apart the way they are in a real fight. They can drift off the fight line or walk into each other, so the lesson doesn't feel like the fight it is teaching. The tutorial should hold its fighters exactly as a normal fight does.

At present the tutorial scene only builds a bare "centre" object. It has no playersclam on it and no clamp1 or clamp2, so nothing constrains the practice fighters. The fight scene builds the same "centre" but also adds playersclam to it and places the clamps at x = 6 and x = -6. The tutorial simply never got that part, and that explains the difference in behaviour.

I could copy those lines into the tutorial. Instead I'll pull them into a public helper on FightScene that creates "centre" with playersclam and the two clamps, and have both scenes call it. That keeps one definition of the clamp setup, so the tutorial can't drift out of step again. In the fight scene the local centre variable and the later Build.Add<playersclam> call go away, because the helper now does that work. Nothing else in the fight scene appears to use centre, though I'll check that. It's probably worth confirming that playersclam finds the tutorial's fighters the same way it finds them in a fight, since the tutorial's Martin and TutorShadow are set up differently. The Tutorial method's doc comment also needs to mention the clamps. A check should confirm that both scenes end up with "centre" carrying playersclam plus both clamps at the same positions.